In a continued endless block-puzzle game, tray pieces restored from the save lose track of which tray slot they came from. Separately, a piece placed while a row is still bursting can land on a tile that is still being shown, so its cell is not drawn. Both should behave as in a fresh game.

When the items are restored, every item is first reset to not displayed and not active. Then each saved entry copies only Active, Descriptor and Color into Items[item.Slot]. The item's SpawnSlot is neither reset nor set, so a restored piece probably keeps a stale value from before. Anything that sends a piece back to its home slot would then misbehave. I will reset SpawnSlot to -1 with the other fields and set it from the saved Slot. I will also assign Color before Descriptor. Whether that order matters to any setter still needs a look. Slot indexes Items directly, so the same bound applies as before.

The tile-reuse path checks that some tile is both inactive and not displayed. It then takes the first tile that is merely inactive. A tile from a bursting row can be inactive yet still displayed, so it gets grabbed and its new cell is lost when the burst finishes. The pick has to use the same condition as the check. Tests should cover placing a cell while a row bursts and the tray contents after a restart.